When several root layers share the same world z, the per-update sort flips or scrambles their relative order. Touch handling then reaches them in an unpredictable order. Roots of equal depth should keep their existing order, and the largest z should still come first.

Right now the first active root layer sorts _rootLayers by calling Sort() and then Reverse(). The comment says Sort orders ascending by world z, which probably comes from AULayer's own comparison, and that is worth confirming. List.Sort is not stable, so roots with equal z can come out in any order. Reverse then flips whatever order remains. Since StartTouchEvent walks the list backward, ties between same-depth roots resolve inconsistently.

I'll replace both calls with a stable descending order keyed on transform.position.z. That keeps the largest z first and leaves equal-z roots in their current relative order. It yields a new list, so I assign it back to _rootLayers. I still need to check that the field isn't readonly and that nothing else holds the old list reference. It also allocates on each sort, which I'll accept. A test should place two roots at equal z plus one at a different z, and assert the equal pair stays in its insertion order across repeated sorts while the larger z leads.